On the statement of work edit page, if I clear a story's estimated hours in an epic's table, the epic header should show zero hours for that story, and the story should be saved with no estimate. Instead, the epic totals break. Empty hours should count as none.

When the epic cards render, each epic's TotalEstimatedHours and TotalActualHours are built by summing its stories' EstimatedHours and ActualHours with .Value. Those fields are nullable. Clearing the estimate input probably stores null on the story. On the next render, .Value on that null throws an InvalidOperationException, so the epic card never gets its totals. The fix is to treat a missing value as zero when summing, using `?? 0` on each story's hours. I don't want to coerce the stored value to 0, because "not estimated" should stay null in the data. Only the display total should count it as nothing. Both sums need the same treatment, because actual hours can be empty too.

A test should open a SOW whose only story has 10 estimated and 12 actual hours. It should check that the epic estimate total reads 10, then edit the estimate cell to an empty value. After that, the total should read 0 and the persisted story's estimatedHours should be null.